The audio code is littered with misspelled public names and confusing locals. The main ones are `IsListeningingForSFX`, `DectivateListeningForSoundEffect`, the class `RandomOcccurencesSoundEffect` and `StaticPitchMultiplerMax` on the config. Several locals are also misnamed: one array holding inactive keys is called `activeSFXKeys`, and two parameter variables are named for enemies when they hold player position and trigger. Index zero is written as `0x0000`.

Callers have to repeat these typos, which makes the API awkward to use and search. I want the names spelled correctly everywhere they are used, with no change in audio behavior.

AudioManager works, but its names fight the reader. The query method is `IsListeningingForSFX`, with a doubled "ing". Its counterpart for turning listening off is `DectivateListeningForSoundEffect`. Every caller has to copy those spellings: EndOfWarehouse, mainMenu, the internal call in PlaySoundEffect, and the rule tests. Outside this file, `RandomOcccurencesSoundEffect` has a tripled "c" and is used by AlternatingSoundEffect, SoundEffectWithRandomOccurences and SoundEffectFactory. The config property `StaticPitchMultiplerMax` is checked in the tests. Nothing is broken at runtime. The cost is readability and the risk of someone adding a correctly spelled twin that does not match.

I rename the public surface outright: `IsListeningForSFX`, `DeactivateListeningForSoundEffect` and `RandomOccurencesSoundEffect`. I considered leaving obsoleted forwarding shims under the old names. That would keep the typo alive in autocomplete, though. These names are used inside the project, so fixing every call site at once is cleaner. The compiler will flag any caller I miss. That only holds for code that is compiled, so Unity scene or prefab references that use these names by string or reflection still need a look. I keep "Occurences" as the word stem because the surrounding classes, such as SoundEffectWithRandomOccurences and ContinuousRandomOccurencesSoundEffect, already use that spelling. Fully correcting it to "Occurrences" would be a much wider rename than this task.

In CheckToActivateAndDeactivateSoundEffectListening, the first loop copies the keys of `_inactiveContinuousSoundEffects` into an array called `activeSFXKeys`. The same variable is then reused for the active set. I rename it to the neutral `sfxKeys`, which suits both passes. In the parameter setup, the PLAYER_POSITION parameter is stored in `enemyDistParameter` and the TRIGGER parameter in `numbNearbyEnemiesParam`, both clearly copied and pasted. They become `playerPositionParam` and `triggerParam`. The hex literal `0x0000` is used both as the CopyTo start index and in the `FixedAudioSource > 0` checks. I write it as plain `0`; the value is the same, and the checks still guard the `FixedAudioSource-1` indexing exactly as before.

In ContinuousAudioManager there is a call that casts `sfxCont` back to SoundEffect just to read its SFXKey. I switch it to `sfx.SFXKey`. I still need to check that `sfx` in that loop is the same object as `sfxCont` before I rely on it. If so, the key is identical and the cast is just noise.

Other files probably need edits too. Test files check `c.StaticPitchMultiplierMax`, so the property on the config class, and whatever parses the config into it, must be renamed together. Any serialized field name tied to that property, such as a JSON or XML key, needs checking so existing config data still loads. The factory's `MakeRandOccurenceSubSoundEffectsObject` return type has to follow the class rename as well.

For tests, the existing AudioRuleTests already cover what matters once they use the new names. The config parsing test must still read the max pitch multiplier as 1.1. The chase test must still see listening switch on when an enemy comes near and off when it leaves. The follicorn test must show that playing the alarm both plays it and starts listening. If these pass unchanged apart from the names, the rename did not change behavior.